ProductionComponent needs to build cleanly again as part of a wider cleanup of the building components. Today it carries imports it no longer uses, and it is probably ambiguous about which Token type it means. Its GetTimer override names the tuple elements, which probably no longer matches its base. It also does not yet take part in the fast-access lookup chain. It should compile without ambiguity while the timer and production behaviour stay the same.

The component imports Game.Managers.Gameplay, Game.Managers.Social, Ixtarex.Util.Collections.Extensions and a static import of Game.Utils.VectorExt. I believe none of these are still used, so I'll remove them. I still need to build to be sure no extension method silently depends on them. With both Game.Data and several Ixtarex namespaces imported, Token is probably ambiguous. Rather than fully qualify every use, I'll add a file-level alias pinning Token to Game.Data.Token, the same approach the related order and event components are taking.

GetTimer currently declares its result as (TimeSpan timeLeft, TimeSpan totalTime). An override can't rename tuple elements relative to its base, so I'll return a plain (TimeSpan, TimeSpan) to match what the base probably declares. The body stays the same: when IsOperational it returns GetWorkTimeLeft and GetWorkTotalTime for the index. Callers that read .timeLeft or .totalTime by name will need a look.

For fast access, ProductionComponent holds no fast token of its own. So I'll give it a protected static hook that hands the key and level straight on to GetFastToken, meaning the lookup goes to BuildingComponent at the same level. OrderComponent gets a matching hook. The hook's short name follows the chain's existing convention, and the reason for that particular name is unclear to me.

A test should check three things: the class compiles, GetTimer still returns the work times when the building is operational, and a fast-token lookup through this level gives the same result as BuildingComponent's.